The consolidated report's CSV/Excel download ignores the ticket type the user has filtered on. The export therefore holds tickets of every type instead of the ones the screen was filtered to. The download should honour the same ticket-type filter so it matches what the user selected.

GetConsolidatedDataForDownloadCSV builds a REST request with the date range, limit, offset, query type, condition, VehicleType and Organization. It then executes the request into a ReportOpenTicketModel. No ticket-type value reaches the back end, so the export has nothing to narrow on. The controller that calls this method already has a filterType in hand, and it just doesn't pass it through.

I'll add a filterType string parameter to the method and send it as a "TicketType" request parameter. That name is probably what the back end expects, since the open-ticket list calls also take a TicketType, but I should confirm it. The controller call then passes filterType along. Any other caller of this method must be updated too because the signature changes. Whether a null or empty filterType still means "all types" on the back end needs a look. A test should export with a specific ticket type and assert that only matching ticket rows appear in the workbook.